The telemetry unit and serial-link enums in the conversion library are almost undocumented. One plain comment above the pressure enum says that unit codes live in map bytes 78 to 82 and that 0xFF means unset. It does not say which byte belongs to which unit type, and IDE tooltips and generated docs never show it. The flow, parity and stop-bit enums have no description at all. I want each of these enums to carry its own doc summary, so that anyone decoding a device map can see where each code comes from. The enum values must stay exactly as they are.

Right now one `//` comment sits above `SBPressureUnits` and covers five enums at once: pressure, temperature, volt, current and acceleration units. It names a byte range, 78 to 82, and the 0xFF "unset" sentinel. Because it is an ordinary comment, tooling attaches it to nothing. It also only sits next to the first enum, so a reader who lands on `SBCurrentUnits` gets no hint. `SBFlowUnits`, `SBCommParity` and `SBCommStopBits` have no description. Sibling enums in the conversion namespace, such as `PressureSubToolType` and `BottleFaceSubToolType`, are getting XML summaries too, so this file should follow the same pattern.

The cleanest fix is to replace the shared comment with a `<summary>` on each enum. I will assign the bytes in the order the enums are declared, which is how I read the range: pressure at 78, temperature at 79, volt at 80, current at 81, acceleration at 82. Each of those five also gets the 0xFF note. I considered keeping one block comment and only listing the bytes in it, but that still leaves nothing in tooltips. For flow, parity and stop bits the old comment gives no byte position or sentinel, so their summaries only say what the enum means. I won't invent a map offset for them. While I'm in each declaration I'll expand the one-line enums to one member per line, which makes the doc blocks read consistently.

The key constraint is that member order and names do not change. These enums carry no explicit values, so their numeric values come purely from declaration order, and those numbers are what get matched against raw map bytes. Any test should pin the underlying integer of each member, for example that `KGCM2` is 7, `K` is 2 and `TWO_STOP_BITS` is 1. Then a later reformat cannot silently shift the mapping. A doc build with missing-comment warnings enabled would also confirm the summaries attach.